Several gameplay scripts, including the boss logic, carry redundant casts and needless vector rebuilds: Vector3s rebuilt from their own components, Vector2 casts where Unity already converts implicitly, and double float casts in HP gauge maths. This noise makes the movement and gauge code harder to read. It should be tidied without changing any behaviour.

In Boss, HpGuageDisplay casts both hp and maxHp to float before dividing. Casting only hp already makes the division floating point, so the second cast adds nothing. DashCoroutine builds a new Vector3 from the player's x, y and z just to copy the position, which is the same as assigning player.transform.position directly. Inside the dash loop, transPos gets an explicit (Vector2) cast of transform.position. If transPos is declared as Vector2, which the x/y-only loop condition suggests, the implicit conversion gives the same result. I still need to confirm that declaration, because if it were a Vector3, dropping the cast would keep z and change endPos - transPos.

I'm making the same kind of cleanup in the Skill* movers, Enemy, Ghost, Bullet, SpawnManager and UIHpGuageDisplay, and renaming the unclear aa local to step. A zero maxHp behaves the same before and after. A check should confirm the gauge fill value and the dash path and end point are unchanged.